In the target setup dialog, only the "for all targets" button on the shot tab has a test. The dialog has more such buttons: target colours and mirror colour on the 2D colours tab, and aim point and hit centre on the aim point tab. If any of them stops copying its values to every stored target, or copies the wrong field, nothing catches it. I want all five buttons tested. Each group should end up in every target, and unrelated edits such as an unsaved name change must still stay out of the stored targets.

The current test, SchussFarbenFuerAlle_SpeichertDieGruppeInJedeScheibe, sets the fill colour, the 10-ring border colour and the 10-ring line width on the shot tab. It also types "nicht gespeichert" into txtScheibenName. It then selects tabSchuss, queues a Yes answer and clicks cmdAllColorSchuss. Afterwards it checks that every stored target has Purple, Orange and 4, and that the names are still "Luftgewehr 10 m" and "Luftpistole 10 m". The other buttons, cmdAllColorScheibe, cmdAllColorSpiegel, cmdAllHaltepunkt and cmdAllTrefferzentrum, never run under test. Whether each one writes only its own group's field still needs a look in the form code. The test should pin that down whatever the answer is.

I'll extend the same test instead of writing four new ones. One dialog session that fires all five buttons in a row checks more than isolated tests would. A later button must not overwrite what an earlier one saved, and the check that the name stays unsaved then covers every button at once. Each button needs the same three steps: select its tab, queue DialogResult.Yes, click. Repeating that five times would bury the intent, so I'll move it into a small private helper that takes the tab name and the button name. The test gets a broader name to match, FarbenFuerAlle_SpeichertJedeGruppeInJedeScheibe.

Both tabFarben2D and tabHaltepunkt host two of the buttons. The helper therefore selects the tab again and queues a fresh Yes before every click, so no click runs without its confirmation answer in place. I'll give each new label its own distinct colour: Beige for lblScheibenForeColor, Teal for lblSpiegelBorderColor, Navy for lblHaltepunktBorderColor and Maroon for lblTrefferzentrumColor. That way a button that writes the wrong field, or reads the wrong label, shows up as a mismatch instead of passing by chance. None of them shares a colour with the shot group.

The assertions then check, for every stored target, ScheibenForeColor Beige, SpiegelBorderColor Teal, HaltepunktBorderColor Navy and TrefferzentrumColor Maroon. The existing shot-group checks and the check that ScheibenName still holds the original two names stay as they are. The names matter because the dialog's current record is dirty during all five saves. If any button copied the whole record instead of its group, the unsaved name would leak into the targets and the test would fail.